The naming in the system table code is inconsistent. The output class for basic customer information (得意先基本情報) and the text-box index enum that its entry-screen items point to still carry the old NSD prefix. The related write-side names use the CYRIBEX prefix. Because of this mix, the project breaks, or at least misleads, whenever one side is renamed without the other. The customer common info output class and its text-index references should use the CYRIBEX naming, and the columns, order and entry-screen settings should stay exactly as they are.

The file declares a nested class, NSDOut_CustomerCommonInfo, inside the partial class NSDSystemTable. Going by its documentation comment, the constructor fills 37 rows in case order, indices 0 to 36, with each row's ColNo equal to its index. Further down, a loop builds the entry-screen item arrays. Cases 0 through 5 each produce a seven-slot object array that is passed by position to NSDWrite_ItemName, and Case Else leaves the loop. Within those arrays only the text index changes: Txt_No, Txt_OtodokeID, Txt_Memo, Txt_UseKind, Txt_LinkDataParentID and Txt_DataInputLastDay. All of them are taken from NSDSystemTableWrite.NSD_CustomerOtodokeListInfo_TextIndex.

The reason for the work is a naming alignment spread across several partial files. The goods Galdenex info class is moving to the CYRIBEXOut_ prefix, and its text index enum is moving to the CYRIBEX_ prefix. At the same time, some pieces that were declared as CYRIBEXSystemTable are moving back under NSDSystemTable, so that all partial declarations merge into a single outer class. The customer text-index enum on the NSDSystemTableWrite side is probably being renamed to CYRIBEX_CustomerOtodokeListInfo_TextIndex as part of the same effort. If that happens, every qualified reference to it here stops compiling. The class name should follow the same CYRIBEXOut_ convention so that it sits consistently beside the goods info class.

I'm choosing a plain rename over keeping the old names alive through an Imports alias or a wrapper enum. An alias for a nested enum would leave two names for one thing, which is exactly the inconsistency the task is meant to remove. The same goes for a duplicate enum with identical members, and that approach would also risk the two drifting apart. A rename means one name and one definition. I'm not renaming the outer class. It stays NSDSystemTable, which matches what the other partial files are being aligned to. NSDTextBox.NSD_TEXT_CHANGE_OTHER_TEXT_STYLE and NSDWrite_ItemName also keep their names, because they aren't part of this alignment.

No value changes. Every array still carries 100, the text index, 0, STYLE_NotChange, False, -1 and -1 in the same positions. The case order from 0 to 5 is unchanged, so the nth entry-screen item still maps to the same text box. One thing I'm keeping an eye on is that the entry for the enum's member names has to match exactly after the rename. If the enum definition were renamed but a member were dropped or reordered, its underlying values could shift without any warning. I still need to check that the enum's definition keeps its members and values as they are.

Outside this file, every place that constructs or declares a variable of NSDOut_CustomerCommonInfo needs to move to the new class name. That most likely includes the form or output routine that reads its Items. I'll search the whole solution for both old identifiers, including string-based lookups if any exist. I also have to confirm that the enum rename in NSDSystemTableWrite actually lands together with this one. Otherwise the build breaks in the other direction.

A test should construct CYRIBEXOut_CustomerCommonInfo and confirm that it holds 37 rows with each ColNo equal to its index. It should also check that the entry-screen list has six entries, whose text indices in order are Txt_No, Txt_OtodokeID, Txt_Memo, Txt_UseKind, Txt_LinkDataParentID and Txt_DataInputLastDay, with the other six slots unchanged. Beyond that, the real guard is a clean build of the whole project.